Starting MDAccess with a database named on the command line (for example "MDAccess.exe some.mdb") is not covered by any test, so nothing guards it. The wanted behaviour: the named database opens straight into a new plot, with the user asked only to pick the plot type and elements, never shown the new-plot open dialog. This is a common way to launch the program, so a regression here would go unnoticed.

Main sets frmMain's ICommandLine to 1 for a single file argument and passes the path in through CommandLineInputFile. On Show, the form should then build a plot from that file instead of asking for one. I want a test that reaches this the way a real launch does. It copies the example database that ships beside the test assembly into a fresh folder, so a file outside the install directory is opened. It sets those two properties before calling Show. Then it pumps messages until a plot form exists and its bitmap has been drawn, giving it up to 30000 ms. Each modal window is answered as it appears: Preferences gets OK, PlotType gets Pies, frmSelElements gets OK, and message boxes are acknowledged.

The assertions pin down the behaviour rather than the route taken. The plot-type prompt must appear. The "Creating a New Plot Form..." text must not appear, which proves no open dialog was used. There must be exactly one plot form. It must be a Pies plot whose DBI.strDbFile is exactly the copied path. bDrawPlotErr must be false. Checking the path matters most, because a fallback to the example database could otherwise pass unnoticed.